In the event-handling callback in the PlayerSDKLib player code, the local variables that hold the event text's bytes and encoding have misleading names. The encoding object is called GBK even though it is UTF-8. The names should say what the values really are, so the next reader doesn't mistake the code's behaviour.

The callback builds strEvent from the picture URLs, device name and channel name. It then gets bytes with Encoding.Default and decodes them through Encoding.GetEncoding("utf-8"). That encoding is stored in a variable named GBK, the bytes in a, and the result in strResult2. The name GBK is the real trouble. Someone debugging garbled Chinese text here would take the decode to be GBK when it is UTF-8, and the comment about UTF-8 output already contradicts the variable. I'm renaming to eventBytes, utf8 and strResult. I'm only renaming and not touching the encoding logic itself. The Default-to-UTF-8 round trip may be questionable, but changing it would change what the code produces, and that is a separate decision.

The callback still returns IntPtr.Zero, and strResult still isn't used afterward, so nothing observable changes. Before renaming strResult2 to strResult, I need to check that no other strResult is declared in the same method scope, or the build will break. No test can pin down anything beyond the callback still compiling and returning IntPtr.Zero.